In the KRS report, a body member whose from and to indexes are the same switches off index fixing and integrity checks for every member processed after it under the same body name, not only for its own nested data. The same happens between the functions of one member. As a result, later members or functions that fall outside the valid index range are still reported, depending only on the order of items. The bypass should apply only to the member or function that matched, and to the levels below it.

Today `theSameIndexes` is probably set at an outer level and passed into the member loop. Inside that loop, each member ORs its own `CheckTheSameIndexes(indexes.Item1, indexes.Item2)` result into it with `|=`. The function loop does the same with `tempFrom`/`tempTo`. Because the variable outlives each iteration, one `true` stays set for every sibling that follows. Those siblings then skip `FixIndexes` and skip the `CheckIndexIntegrity` guard that would `continue` past them. The existing comment says the bypass holds for the whole body name, but the flag is meant to pass down to nested levels, not across to siblings, so the accumulation is the bug.

I'll leave the outer `theSameIndexes` read-only and derive a fresh per-iteration value at each level. `memberSameIndexes` combines the inherited flag with the member's own check. `functionSameIndexes` combines `memberSameIndexes` with the function's own check. This keeps the downward inheritance, so a matching parent still bypasses the checks of its children, while each sibling starts clean. Resetting the flag to false at the top of each iteration would be wrong, because it would drop what the outer level passed in. The `indexesFrom2`/`indexesTo2` calculations are unaffected. I'll also reword the comment to say the bypass holds for that branch rather than for the whole body name.

Tests should use one body with two members. The first member has identical from/to indexes. The second has indexes that fail `CheckIndexIntegrity`. The second member must now be skipped, and the first must still be included along with its functions. A matching test at the function level should show one function with identical indexes no longer exempting the next function of the same member. When the inherited flag is already true, everything below it must still be bypassed.